The flag that says whether the diff screen should start comparing automatically has an unreadable field name, LBTRg6n5eP. It is read when the screen is created and checked in several places. It needs a name that states its purpose, so the auto-start and exit behaviour can be followed and maintained.

The field LBTRg6n5eP holds a boolean taken from the launching Intent through GetBooleanExtra, with a default of false. The code already carries a comment saying it marks whether comparison starts automatically. Later it decides whether the auto-start path runs after btnDiff.Click is wired. Other members of the same class also branch on it. When it is set, OnDiffIconClick_Type2 shows the quit prompt instead of closing the screen. The screen finishes itself after the version is saved. The exit prompt calls CheckNewVersion_Type1. Because the name says none of this, every reader has to trace the Intent extra back.

I'm renaming it to IsAutoDiff everywhere, including the declaration and the comments that mention it. I'm not adding a wrapper property, since an alias would keep the old name alive. The Intent key argument and the false default stay as they are, so callers see no change. The remaining work is a project-wide search for any other reference to the old name, including other partial-class files. A test should check that with the extra set, the screen auto-starts and finishes after saving, and that without it the screen does neither.